Country tax state is reached through several different members on the main data object: countryTax, countryData, countryList, country, potion and some with unclear names. Country buying, the country screen, the popups and cloud save should all read and write one shared donations/country state. Then totals, pending cash and owned-country counts stay consistent.

Right now, when a country card goes from locked to opened in Country, the code takes the CountryTaxTracker from DataMgr.Instance.main.countryTax. It adds the card's currentTax to TotalTax and increments ownedCountryCount. The country screen, the popups and the cloud save serializer read country state through other members: countryData.totalTax, countryList.currentCountryTax, country.accumulatedCash, potion.cash, and some names that are unclear. The same figures are scattered across several accessors, and nothing guarantees they agree. I'm moving every caller onto a single Donations tracker on main. In Country, only the accessor changes. The rest of the logic stays as it is: the tax is still added once, on the locked-to-opened transition, and the count still goes up.

Renaming one field would leave the other aliases in place, so I'm updating all the callers together. That means SetText, the collect popups, the Card button array size, and cloud save read and write, which now use PendingCash, TotalTax, ownedCountryCount, countries and CountryCount. A test should open a country and check two things: Donations.TotalTax rises by exactly that card's tax, and ownedCountryCount rises by one. The country screen should then show those same values.